In the captcha validation attribute, the local variable that holds the settings is named `userSettings`. It actually holds `SecuritySettings`, so anyone reading the captcha checks gets the wrong idea about where the flags and the reCAPTCHA private key come from. Rename it so the name matches the type, with no change in behaviour.

The attribute gets `ISettingService` through `DependencyResolver.Current` at call time, because attributes are not built by the container. It then loads `Quamelin.Entities.SecuritySettings` into a local called `userSettings`. The switch on `_type` reads `LoginCaptcha`, `PasswordRecoveryCaptcha` or `RegisterCaptcha` from it. When `useCaptcha` is true, it also supplies `ReCaptchaPrivateKey` to the `RecaptchaValidator`. The name suggests a separate user-settings object, which is misleading when someone is tracing which settings turn captcha on.

I'll rename the local to `securitySettings` and update its four uses: the three switch cases and the validator's `PrivateKey`. I'm keeping the fully qualified type name as it is, since it may be there to avoid a name clash, and this task is only about the name. The variable is local, so nothing outside the method changes and no other files need edits. Existing tests, if any, only need to confirm that each `CaptchaType` still reads the matching flag and that the private key is still passed to the validator.